The player's gem shop has no reachable reference from the player. Code that opens it, such as UI buttons, menus, or tests that build the World scene, has no way to find the shop belonging to the player. The player should expose its gem shop the way it already exposes its camera and UI.

PlayerController holds serialized references to m_camera and m_ui and exposes them through read-only properties, Camera and UI. There is no equivalent for the gem shop. In the scene setup, a GemShop is created as a child of the player's transform. Without a reference on the controller, anything that wants that shop would have to search the hierarchy. That is brittle and breaks the pattern the class already uses.

The simplest fix follows that pattern. I'll add a serialized m_gemItemShop field of type GemShop next to m_ui, plus a getter-only GemItemShop property. I'm not using GetComponentInChildren, because an inspector-assigned field keeps the wiring explicit and fits how the other references are set. The field can be null if nothing assigns it, so the scene builder probably needs to set it through its reflection helper, and callers should handle a missing shop. A test should check that the player's GemItemShop is the Gem Shop built under the player.